In the subway level setup, the two tint colors are named `orange` and `gray`, but they actually hold `Color.LightBlue` and `Color.Blue`. Anyone reading or tweaking the subway car, the seat overlays or the row of objects along the floor gets a false idea of what color they are. The names should match the values they hold, so the code reads honestly. This is a pure readability fix. Every car, seat and object must render exactly as it does today, and nothing else about the scene should change.

This setup builds the subway backdrop. Near the top it declares two local colors: `orange`, which is `Color.LightBlue`, and `gray`, which is `Color.Blue`. `orange` tints the "subway car 1" background image in the loop that steps `pos` from 0 while it is below 2000, in steps of 268. `gray` tints each of the four "subway seat black and white" overlays that sit on top of the plain "subway seat2" images in the same loop. Further down, a second loop runs `pos` from 0 while it is below 2200, in steps of 75. It creates `Object` instances at y 160 and sets `newobject.Color = (gray)` on each one.

The problem is only in the names. The values were probably changed at some point without the variables being renamed, and now the names lie. Someone wanting to adjust the car tint would look for a blue and find `orange`. The fix is to rename `orange` to `lightblue` and `gray` to `blue`, so each name states its value. The same kind of cleanup is happening in other places: misleading locals like `getStudentPosFor`, `num`, `num2`, `toppaneltitle` and `curropacity` are getting names that describe their roles. So I'm following that pattern, not inventing a new one.

I thought about naming them by role instead, such as `carTint` and `seatTint`. That would survive a future palette change better. But the surrounding code has no such convention, and the other renames here mostly describe the value or purpose plainly. Color-named locals also match how the seat images themselves use `Color.White` inline. I also thought about dropping the locals and writing `Color.LightBlue` and `Color.Blue` at each call site. I rejected that because the locals let one edit retint every seat at once, and keeping them keeps that single point of control. While renaming, I'll drop the needless parentheses in `newobject.Color = (gray)`. That is a purely cosmetic change.

There are no edge cases in behavior. The values `Color.LightBlue` and `Color.Blue` stay exactly as they are. The loop bounds, positions, source rectangles, scale of 0.75f and layer depths (9999.1f, 9999.21f, 9999.31f and so on) must stay untouched. The plain seat images keep `Color.White`. What matters is that every use gets renamed. The car image, all four seat overlays and the object color in the second loop all need updating, or the build will fail on an undefined name. Because the compiler catches any missed use, a partial rename can't slip through silently. The risky case would be a name clash: a `lightblue` or `blue` already declared somewhere else in this method. I need to check the rest of the method for that.

Nothing outside this method refers to these locals, since they are method-scoped. No other file should need a matching change for this part. The other files in the same sweep have their own independent renames.

For testing, there is no logic to pin down. The useful check is that the subway scene renders the same as before: the cars in light blue, the seat overlays and floor objects in blue. A screenshot comparison of the level before and after would confirm this. Beyond that, a clean compile is the main proof that every use got renamed.